Several test classes each carry their own private copy of the same small helpers. One waits until a given text appears on screen and fails with the screen contents if it never does. One is a boolean form of that wait. One computes the total experience at the start of a level. The flight, account, social and hangar tests all redefine these with slightly different bodies. We want a single shared version that every test class uses, so the wait and its failure message behave the same everywhere and fixes land in one place.

Right now the flight tests (UcusTestleri) define a static Gor that wraps OyunOrtami.Bekle. It polls the Ekran property until the text shows up, with a 5-second default. If it times out, it asserts with "ekranda yok: " plus the text and the whole screen. HesapTestleri has its own Gor with the same message, written as a block body. SosyalTestleri has a Gorunur that returns the bool instead of asserting. The kurallar tests in this file define a private Deneyim(seviye) that sums SeviyeEgrisi.Gerekli over levels 1 to seviye−1, and HangarTestleri has the identical SeviyeDeneyimi. That is five copies of two ideas, and they already differ in small ways: one goes through a local Ekran property, another calls Konsol.Ekran() directly.

OyunOrtami is the obvious home. It already owns Bekle, Konsol and the Sunucuda helper that every test class calls. I'll add three statics there: Gorunur(metin, saniye = 5f) as the bool wait, Gor built on top of it with the same failure text, and SeviyeDeneyimi(seviye) for the experience sum. Gor calling Gorunur keeps a single definition of "on screen". Keeping the name Gor and the default of 5 seconds means each call site only gains an OyunOrtami. prefix. I also want the existing two-argument uses to keep working, such as the reconnect checks with 3 and 5 seconds.

One option is a shared base class for the test classes. These use primary constructors with the SunucuOrtami fixture, and UcusKurallariTestleri is not even a UI test, so a base class would be forced. The static-helper pattern is already there, so I'll extend it. I could also keep the local Gor in UcusTestleri as a thin forwarder. That just leaves another place for the two to drift apart, so I'll delete it and qualify each call.

For the sum, I'll pass the method group Miteria.Ortak.SeviyeEgrisi.Gerekli with its full name, so OyunOrtami needs no extra using. For level 1 the range is empty and the result is 0, which is right: a new pilot has no experience. The kurallar test uses levels 4 and 10, and the hangar test uses 5. Results must match the old local versions exactly, because the gate test relies on level 4 being the exact threshold where Bozkır Akıntısı opens. After deleting the local Deneyim, the leftover blank line in UcusKurallariTestleri is harmless. The file's Ekran property is still used by the Assert.Contains checks, so it stays.

The failure message needs care. The old code read the screen twice, once in the predicate and once for the message, and the shared Gor does the same through Konsol.Ekran(). The diagnostic therefore shows the screen as it is at failure time, as before. SosyalTestleri wraps Gorunur in its own Assert.True with K.Ekran() as the message. I'll keep that wrapping and only point it at OyunOrtami.Gorunur, so those asserts report the same way they do now.

There is no new behaviour to test. The existing suites are the check. The flight scenarios (lock, attack, ammo messages, death and respawn, galaxy route) should pass unchanged. So should the account flow with its reconnect timeouts, the social quest tracker, the hangar setup at level 5, and the gate rules that reject at level 1 and accept at level 4. If any of them start failing on a screen wait, the shared helper differs from what that class expected, and the first thing to check is the default timeout.